When the scheduled-tests grid refreshes, the rows the user had selected are not kept. After the list is rebound, the selection reflects whatever the grid chose on its own during rebinding, usually the first row, and the user's real choice is lost. Selection should survive a refresh: the same items stay selected, and the first row is picked only when nothing was selected. Separately, sorting a column in which two rows both have no value should treat those rows as equal and not order them arbitrarily.

The refresh method unhooks DgvTests_SelectionChanged, assigns the new list to ScheduledTestBindingSource.DataSource, and only then reads dgvTests.SelectedRows. The existing comment says so plainly: the collection is taken after binding, so it holds what the grid picked when it rebound, not what the user had. That is the bug. The restore loop then matches each row's DataBoundItem against those rows. It either re-selects the grid's default pick, or it finds a non-empty collection and never reaches the "i == 0, nothing selected" fallback. The collection is not live, though: SelectedRows builds a new collection each time it is read, so the loop changing Selected does not alter it.

The fix is to capture the selection before DataSource is assigned. I'll copy the DataBoundItems into a plain List<object> so the snapshot can't change under me. After binding I call dgvTests.ClearSelection() so the grid's automatic pick doesn't remain alongside the rows I restore. Matching still uses DataBoundItem.Equals, so this only works if the new source's ScheduledTest objects compare equal to the old ones. That probably depends on how ScheduledTest overrides Equals, and I should check it. The LikeTest branch stays as it is. The first-row fallback now fires only when the user truly had nothing selected.

In the sort comparer, the branches handle null on one side, but when both values are null they probably return a nonzero result. That makes the comparison inconsistent, and List.Sort can misbehave or throw. Returning 0 early when both are null fixes it. Tests should pin down three things: a refresh keeps a non-first selected item selected, an empty selection falls back to row 0, and sorting a column with several null values is stable and doesn't throw.